The core-thread and display-scanning code in LcdInfo is hard to read because of its local names. There is a using-alias that renames log4net's ILog to "log". Locals are called dCClient, cCClientDeviceList and dCCClientDevice, and the applet loop uses "text" for an applet name. The related layout manager has an iterator named idi and casts and qualifiers it doesn't need. I want these names to say what they hold, so that reconnect, scan and applet-start logic can be followed and reviewed easily. Behaviour, logging output and timing must stay exactly as they are.

Today the program's core thread creates a DCClient named dCClient and sets its TimeOut to 5000. It connects MediaState and then loops while _Running. When the client is not connected it does several things. If _Connected was set, it cancels pending requests, tears down every applet, nulls _PrevDevicesList and clears _Connected. It then retries Connect, sleeping 1000 ms on failure. When connected, it scans for displays at most every three seconds. ScanForDisplays takes the device list and calls OnNewDisplay for devices that are not in the previous list, or for all of them when that list is null. It calls OnRemovedDisplay for devices that are gone, and it stores the new list in a finally block. OnNewDisplay, under a lock on _RunningApplets, creates a BaseApplet for each registered applet name that AppletAllowedToRun permits, provided _Running is still true.

None of this logic is wrong. The problem is readability. The local names look like leftover mechanical camel-casing of type names: dCClient, cCClientDeviceList, dCCClientDevice. Similarly, "text" hides that the loop variable is a key of RegisteredApplets, meaning an applet name. The alias line "using log = log4net.ILog" makes the _log field read as if it had some custom type. Since log4net is already imported, ILog can be used directly and the alias goes away.

My plan is a pure rename. The client becomes client, the device list becomes devices, each element becomes device, the applet name becomes name, and the created applet becomes applet. _log's declared type becomes ILog. I'm choosing to keep the types explicit (DCClient, DCCClientDeviceList, DCCClientDevice, BaseApplet) rather than switching to var. The explicit types document what the driver library returns, and with the cast from Activator.CreateInstance the BaseApplet declaration carries real information. I'm also not restructuring the unbraced foreach under the lock, the nested null check on _PrevDevicesList, or the finally that stores the list. Each of those carries a documented intent in the surrounding comments, and folding them into a tidy-up would mix behaviour risk into a rename.

There is one scoping detail to watch. Inside ScanForDisplays, the name "device" is used by two sibling foreach loops. That's fine in C#, just as reusing dCCClientDevice was. "devices" must not collide with any field. The ScanForDisplays parameter is dcc, and I'll leave it as is. In the "Found {0} devices" format call and the "New Display" and "Starting applet" log lines, only the argument identifiers change, never the text.

The layout manager file gets the same treatment. The enumerator idi becomes entries. The redundant (LayoutManager) cast on this is dropped, because the assignment already type-checks without it. LcdInfo.StdTheme becomes StdTheme, since the code is already inside namespace LcdInfo. The ordering stays put: the display points at the manager, regions are registered, MceRegions.txt is written, handlers are created, the theme is set, and the Windows layout is assigned.

For verification, this should compile with no warnings beyond what exists now. A test would probably pin down a few behaviours. Connecting to a driver with two devices starts the permitted applets once per device. A second scan with the same list starts nothing new. Dropping a device calls OnRemovedDisplay for it. After a disconnect, every device counts as new again. The log messages should match the current strings word for word.